The hero information panel and several other UI and gameplay scripts carry redundant casts: `as GameObject` or `(GameObject)` on `Instantiate` results, and a second `(float)` on a divisor when the dividend is already cast. They add noise and trigger redundant-cast warnings in the IDE and analyzers, which hides warnings that matter. The casts should go across these scripts, with no change at all to runtime behaviour.

In this panel, the star icons and XP potion buttons are created with `Instantiate` and then cast `as GameObject`. The prefab fields are probably typed as `GameObject`, so the generic overload already returns `GameObject` and the cast does nothing. I still need to confirm each prefab's field type. If one were typed `Object`, dropping the cast would break the build, so the compiler is the real check here. The soul stone bar computes `(float)soulStoneMetaData.amount / (float)Hero.NextTierSoulStone(...)`. Only the left cast is needed, because a float dividend already makes the division floating point. I keep that left cast, since removing it would turn this into integer division and the bar would snap to 0 or 1. The divisor is just promoted, so the fill amount comes out the same, even when the divisor is zero. In the no-argument `setProgressBar()`, `CurrentHero.CurXP` is passed with an explicit `(float)`. I have to check that no `setProgressBar(int)` overload exists. If one did, removing the cast would quietly switch which method is called.

The same cleanup applies to the other panels, `LevelPoint`, and the skill and spell-caster scripts: the `as GameObject` and `(GameObject)` casts on `Instantiate` and the duplicated divisor cast in `initProgressBar`. Nothing about behaviour should change. A check only needs to confirm that the progress bar fill values for given amounts stay the same, and that the instantiated stars, potions and indicators still appear, are parented, and are scaled exactly as before.